The test project that covers user registration, account cleanup and PayPal plan status checks no longer builds against the slimmed-down models. The industry entity no longer has a Name, and PayPal billing agreement status now only distinguishes the paid (Active) state. The tests should compile again and keep checking the same behaviour, without relying on model members that are gone.

The test class acts as the mail sink for the identity service: it collects each IdentityMessage in `mails` through a public `SendAsync`. `UsersAreUpdatedFlaggedCleanedAndRemoved` still builds an `NS_tblIndustry` with `Name = "Retail"`, but the model now has only `Id`, so that initializer no longer compiles. The entity only needs to exist and be saved so the user can reference it, so a bare `new NS_tblIndustry()` is enough. In the plan-status test, the reactivation call passes an `AgreementStateDescriptor` with a `note`. The assertions depend only on the plan status going from Inactive to Active, so I can pass an empty descriptor. I should still confirm the note is truly unused by whatever handles `ReActivate` in tests.

I'm also changing `SendAsync` to an explicit `IIdentityMessageService` implementation. It then exists only as the mail hook and is no longer a public method on the test class, which probably avoids confusion with the service under test. Other users of the trimmed status enum need to be checked separately. The tests should still show that users are flagged, cleaned and removed, and that the status flips from Inactive to Active after reactivation.